The LACP inspection field definitions are out of step with the rest of the validation schema. InspectionID, PACPInspectionID and Reverse_setup are declared as long integers. Related tables already identify inspections by GUID, and the other Reverse_setup definition is moving to GUID too. As a result, valid GUID identifiers in LACP imports are probably rejected or misread. The Pipe_Use definition also passes its custom rule and its allowed codes by argument names that no longer match the ValidationField constructor, so the file will not build. These three fields should validate as GUIDs, and the definitions should compile again.

At present this list declares InspectionID and PACPInspectionID as FieldType.Long, with InspectionID required and PACPInspectionID optional. Reverse_setup is also FieldType.Long and optional. Other tables already declare InspectionID as FieldType.Guid: the custom-fields table and the ratings table, alongside CustomID and RatingID. So an LACP record whose InspectionID is a GUID probably fails validation here, or gets coerced, while the same value passes elsewhere. The other Reverse_setup definition is also switching from Long to Guid. I'll change all three of these fields to FieldType.Guid here so that the same column means the same thing everywhere. Their Required settings and localized names stay as they are.

The second problem is the Pipe_Use entry, the one field that passes its conditional rule and its code list by name. The rule says Pipe_Use is required when Shape is present, Width is absent and the shape is not "C". It currently uses the argument names customValidation and options. Sibling files are renaming constructor arguments in the same pass, for example max to maxLength and defaultValue to maxDecimals. The matching names here are probably val and acceptableValues, and I'll confirm them against the constructor signature. Another option is to pass these two arguments by position, the way most rows do with their long runs of nulls. I'd rather keep them named, because a positional call with that many nulls makes it easy to put the CustomValidation in the wrong slot. The lambda, the error code "MISSING_REQUIRED_VALUE", the message and Constants.PipeUseCodes stay exactly as they are.

Edge cases are mostly about the type change. Existing LACP data that actually holds numeric IDs would now fail Guid validation. I should check whether any import path or test fixture still feeds integers into these columns. Reverse_setup as a Guid is a little unclear given its label, but I'm matching the other definition rather than guessing. I also need to check that nothing downstream reads these three fields with a long accessor after validation.

Tests should pin down four things. A well-formed GUID in InspectionID passes. A missing InspectionID still reports a required-value error. A GUID in PACPInspectionID and Reverse_setup is accepted, while a bare integer is rejected as the wrong type. For Pipe_Use, a row with a non-circular Shape, no Width and no Pipe_Use still produces MISSING_REQUIRED_VALUE, and a code outside PipeUseCodes is still refused.